When a VOEvent document holds more than one Instrument element, the cleanup on load removes everything from the first opening tag to the last closing tag, so the content between them is lost. In the test event this makes RA unreadable. Only the Instrument elements themselves should be dropped, and coordinates should read correctly.

When XML is set, Document tidies the incoming text with regexes before parsing. The patterns for Instrument, Error2PA, SpaceFrame, and for a Description nested inside Name all use a greedy `.*` with Singleline. With two Instrument elements, one before Who and one before How, the greedy match runs from the first opening tag to the last closing tag and deletes Who, What and WhereWhen along with them. The coordinates are gone after that, so RA is probably never read. I will make all four quantifiers lazy (`.*?`) so each match stops at its own closing tag. I am not switching to an XML-aware removal, because the text is still a string at this stage and may not be well-formed yet.

I am also looking at the unsupported-unit branches in the methods that set `_RA` and `_DE`, which return a bool. They throw for units other than Deg. Before throwing, I will set `_RA` or `_DE` to NaN so no partly parsed value remains cached. The test puts an Instrument before Who and another before How, then asserts that RA is still 249.5883, which shows the content between the two is kept.